The host's `set` and `submit` commands do not work on the profile panel's name input: the new name never arrives and is not kept across a restart. Both commands should act on the components the object really carries, so a scripted name edit can be played through and checked.

At present `set` asks the object for a UIToggle with GetComponent and, if it gets one, sets the toggle's value instead of the input's. `submit` also calls GetComponent, this time for UIInput. On the profile's Input, which is probably a placeholder input, that lookup seems to hand back a component made on the spot rather than none. So `set` probably takes the input for a toggle and drops the text. `submit` may then reach a fresh UIInput that is not wired to the panel. I will replace both GetComponent calls with a lookup that returns only a component the object's transform actually owns. Only the lookup changes; the fallback from toggle to input and the frame run after each command stay the same.

A real toggle still has its own component, so it keeps working. A test should open the profile on a level-6 save, set and submit "Ava", restart, and expect UserNameLabel to read "Ava", with no stray exceptions.